The business layer builds every stored-procedure parameter set by passing the SQL Server member of the database-provider enum under its old name, MsSql. That member is being renamed across the solution, so these call sites will stop compiling, or will keep an outdated name alive, once the rename lands. Every place that creates a parameter set for SQL Server should use the new name. Nothing else should change: the same parameters go to the same procedures in the same order, and results are read the same way, so callers of these APIs see no difference.

In this file, each method follows one pattern. It reads the connection string from the application's "Setting" hashtable, creates a CommandExecutor, and builds an SpParameters with RdbmsType.MsSql. It then adds typed inputs such as @Action (lower-cased), @ExamName, @ExamId, @Session, @SemiToolId, @BranchId and @SchoolId. The only part tied to the provider is that one constructor argument, and it appears in every report-card and semi-tool method here. The same construction appears in the GALMEVIO, Reportcard and Advertisements business classes.

What drives this is the naming of the provider enum, not any fault in how parameters are built. Once the SQL Server member carries its new name, every reference to MsSql either breaks the build or leaves the old spelling hanging around. I still need to confirm in the data-access project how the member is defined. In particular, I want to know whether MsSql is gone entirely or kept as an alias. That decides whether this is a required fix or a consistency cleanup.

One option is to keep MsSql as an obsolete alias with the same underlying value and leave these call sites untouched. That would shrink the change, but it leaves two names for one provider and a compiler warning at every site. The other option is to hide the constructor behind a small factory so the enum appears in one place. That is a bigger refactor than a rename warrants, and it would alter the shape of methods that otherwise only gain a new token. So I am replacing the enum value in place at each SpParameters construction and leaving the surrounding code alone.

The main risk is anything that depends on the member's identity beyond the compile-time reference. If the new member does not map to the same provider behaviour inside SpParameters, parameter prefixing or type mapping could shift silently. That code needs a look, to make sure SqlServer resolves exactly as MsSql did. I should also search for places that compare RdbmsType.ToString() against the literal "MsSql", or that persist the enum as text in configuration. Code like that would keep compiling but behave differently after the rename.

This has to be applied everywhere the old name is used, not only in this file. Several other business-layer classes construct SpParameters the same way, and more files beyond those probably do as well. A solution-wide search for RdbmsType.MsSql, including any non-business projects, is the reliable way to catch them all. Within this file I must also not touch the existing behaviour around the first method. There, Action is dereferenced before any branch, and a null Action surfaces as code "0" with the exception text. That is outside the scope of a rename.

For verification, the first check is that the whole solution builds with no remaining references to the old member. Beyond that, a test should construct SpParameters with the new member, add a few typed inputs like @Action and @ExamId, and confirm that the resulting command parameters match what the old member produced: names, DbTypes and direction. A representative call to one of these report-card methods against a test database should still return the same named tables, such as "TestList", so that callers relying on those names are unaffected.